Two instances of this model class that compare equal can still report different hash codes. The element lists are compared by content, but the hash is built from the list objects themselves. Dictionaries and hash sets keyed on these objects therefore miss lookups, and the hash needs to agree with equality.

Right now GetHashCode starts from FileType and XORs in Processors.GetHashCode(), Cores.GetHashCode(), Toolchains.GetHashCode() and Configurations.GetHashCode() when each is non-null. On a List those calls give reference-based hashes. Equality goes through ListsEqual, which ignores order and repeats. So two objects with the same entries in separate list instances will almost always hash apart. Hashing the elements directly is tempting, but an ordered combination breaks on reordering. Even an order-independent sum breaks when ListsEqual treats a repeated element as the same list.

I'll mix in only each list's Count. I add one so an empty list differs from null, and shift each list by a different amount so they don't cancel each other. I'll leave a comment explaining why the element values aren't hashed. This is weaker, since objects with lists of the same sizes collide, but it's cheap. I still need to check whether ListsEqual can call lists of different lengths equal when repeats are involved, because then the counts would not match for equal objects. A test should build two equal instances with reordered lists in separate instances and assert that their hash codes match. It should also cover null lists against empty lists.